Several dropdown lists in the connection view-models still name enum members by spellings that no longer match the shared enum definitions. Examples are BracePlate, ConnectorPlateTeeShaped, ConnectorPlateRectangular, Fabricated, Gusset and OverSize. The view-model layer is probably failing to compile, or at best is out of step with the rest of the code. Each dropdown should point at the current member names so the layer builds again. Each entry must keep its label and its place in the list, and must still store the integer value that corresponds to the same option for the user.

Each of these dropdown properties builds an array of DisplayedKeyValuePair<int>. Every entry pairs an enum member, cast to int, with a LangSpells label key. The comment above the hollow-section list says the array order is the order the user sees, independent of the enum's numeric values. The only thing the bound int property ever keeps is that cast integer. The member names used here are HollowSectionEndConnectionType.BracePlate, ConnectorPlateTeeShaped and ConnectorPlateRectangular, EndTeeConnectorType.Fabricated, PlateComponentType.Gusset (in two separate plate lists) and HoleTypes.OverSize. These no longer line up with the names the enums use now.

The same mismatch runs through sibling view-models. They are moving HoleTypes.STD/OVS/SSL/LSL to Standard/Oversize/ShortSlot/LongSlot, SlotDirection.Horisontal to Horizontal, and various PlateComponentType members to Plate and EndPlate. So the enums have settled on one vocabulary, and this file is one of the places still using the old one. My mapping follows that vocabulary. BracePlate becomes BracePlates, ConnectorPlateTeeShaped becomes TeeConnector, and ConnectorPlateRectangular becomes Plate. Fabricated becomes Builtup, Gusset becomes EndPlate in both plate-component lists, and OverSize becomes Oversize. The Plate entries in the plate lists, Rolled, the four EndRHS* members and Standard, ShortSlot and LongSlot already match and stay as they are.

One alternative is to put the old spellings back into the enums as aliases with the same values. That would make this file compile untouched. I don't want it, because it leaves two names for every option and the sibling files are already committing to the new names. Renaming at the call sites keeps one vocabulary across the view-model layer. I only change the enum reference in each entry. The label keys (DROPDOWN_SER_00000009, DROPDOWN_JOA_00000005, DROPDOWN_CAR_00000046 and the rest) and the ordering stay exactly as they are, so what the user sees does not move.

The real risk is semantic, not syntactic. The integer stored per option is whatever the current member evaluates to. If, say, HollowSectionEndConnectionType.Plate does not carry the value that ConnectorPlateRectangular used to mean, saved connections would reopen with a different selection. I still need to look at the enum definitions to confirm each new name is the intended counterpart and check its numeric value. This matters most for the less obvious pairs: Gusset to EndPlate, Fabricated to Builtup, and ConnectorPlateRectangular to Plate. The hollow-section list holds both Plate and TeeConnector, so those two must stay distinct values. Any switch statements or IsActive logic keyed on these values elsewhere also need checking.

Beyond this file, every other reference to the old member names across the project has to move too, or the build stays broken. The sibling view-models are part of that. Converters, serializers or calculation code that switch on these enums probably reference them as well and still need a look. I'll search the solution for each old identifier before calling it done.

A test should pin down, for each dropdown touched here, the exact sequence of (integer key, label key) pairs. That sequence should be expressed through the current enum members, so any future renumbering or renaming shows up as a failure. It is also worth a round-trip check: set the int property to each offered key, read back the corresponding enum, and confirm it matches the option the label describes. That guards against a rename that quietly changes which option is stored.